The test helper that lists parameter names takes a command and does the analysis call itself. One test already holds the collection returned by the analysis call and has to repeat the whole Cast/Select chain inline to check its names. That duplicates the helper's logic and hides what each assertion checks. Callers should be able to get names from any parameter collection they already have, so assertions stay short and consistent.

Today Names(IDbCommand) casts the command to IDbCommandAnalysis, calls GetParameters(), and projects ParameterName from each item. That fits callers who only have a command. The test for "select :lo::int, :hi" is different: it keeps the IDataParameterCollection from GetParameters() because it goes on to call parameters.Add and checks that 2 is returned. To assert the names it repeats the Cast<IDataParameter>().Select(...) chain inline, since the helper wants a command and calling it again would give a separate collection.

I'll change the helper to take an IDataParameterCollection and keep only the projection. The other choice would be an overload beside the command version. But then there are two helpers for one job, and the analysis call is hidden at some call sites and visible at others. Moving the GetParameters() call out to callers keeps that call visible. It also matters because these tests check that analysis does not change the underlying PgSqlCommand.Parameters, so seeing it in each test helps.

Callers that passed a command now pass ((IDbCommandAnalysis) command).GetParameters(): the TableDirect check after the CommandType change, and the stored-procedure-style test that compares against "a", "b" while a held parameter stays on the underlying command. Each still calls GetParameters() right after its setup, as before, so the order of calls and what is asserted do not change. The helper also returns an array either way, so Assert.Equal compares the same items as the inline chain did. I'll search the rest of the file for other Names callers that take a command.